The on-screen notice popup and the modal message box are both opened through a method named just `A`. Many other dialogs also have a method called `A` that does something different. This makes call sites hard to read. In the session and login code, the handlers for connecting, disconnects, version mismatch, kick notices and login error codes all read as `DlgFlyText.singleton.A(...)`. Nothing there says a system notice is being shown.

Please give the fly-text system-notice method and the message-box method descriptive names, and update every caller across the project. Runtime behaviour must stay exactly the same.

The session code reports almost everything through `DlgFlyText.singleton.A(...)`, nearly always with a localized string from `TextLocalizer.GetInstance().GetText(StringTable...)`; the one exception is the formatted version-mismatch line. It covers these cases:
- the "cannot log in" early return
- the connect notice
- the relogin path while `DlgLoginNew` is visible
- connection errors and `OnSessionClosed`
- the two lines after a version mismatch, where one is a `string.Format` with `response.gxr` and `2016071301u`
- each branch of the notice switch on `notice.gxe`
- login result codes 1000 through 1004 and the default

The low-memory check opens a confirm box through `Dlg_MessageBox.singleton.A(...)` with eleven arguments. That call passes `MessageBoxType.A`, `MessageBoxReturn.B` and a zero delay.

The problem is purely one of naming. `A` is also the name of `DlgRelogin.singleton.A((int)notice.gxf)`, which appears in the same switch and does something unrelated. Elsewhere, other dialogs' `A` methods open the NPC shop or the pet selector. A reader cannot tell from a call site whether a notice is shown, a dialog is opened, or state is changed. I want the fly-text call named `AddSystemInfo` and the message box call named `ShowMessageBox`, so that each call says what it does.

I could add well-named wrappers that forward to `A`. That would leave two names for one thing, and new code would keep reaching for the short one. I'll rename the methods on `DlgFlyText` and `Dlg_MessageBox` outright and update the callers.

That means every call site in the project has to change. Some of them reach the same singleton through `DlgBase<DlgFlyText, DlgFlyTextBehaviour>.singleton` rather than `DlgFlyText.singleton`, so a plain text search on one form will miss the other. Those need handling too. I'll let the compiler find the rest.

Only the names change. Argument lists, the order of the eleven message-box parameters, and the enum members passed in all stay as they are. `DlgRelogin.singleton.A` and `Session.GameContext.Instance().J()` are out of scope here and keep their names.

One thing still needs a look. If `DlgFlyText` or `Dlg_MessageBox` has other overloads of `A` with different parameters, I need to decide whether they share the new name. They should if they do the same job, and be left alone if they do something else. Otherwise some callers would end up on `AddSystemInfo` while others still call an `A` overload. I'll also check whether anything reaches these methods by reflection, or refers to the method name as a string. The compiler won't flag those references.

Verification is mostly a clean build with no remaining references to the old method names on these two dialogs. If there is any harness around the session handlers, a useful test drives the login response with codes 1000 and 1004 and an unknown code. It should then check that each produces one system notice with the expected localized key, the same as before.

A second test could run the notice switch for case 4. It should confirm the notice is shown, `isLoggedIn` is cleared, and `TryLogin` is called again with the stored account name and password.

A third test could force the low-memory path and check that a single message box opens with one confirm button and that the check returns false.